The local dictionary that carries the status/config refresh request to the device has an opaque abbreviated name, st_cf, which makes this send path hard to read and maintain. It should get a name that says what it holds, with no change in behaviour.

Right now, when getStatusFlag or getConfigFlag is set, the code builds a Dictionary<string, string> named st_cf. It puts "getStatus" or "getConfig" set to "1" into it, clears the matching flag, and passes it to DevView_SendDataEvent along with DevView cast to DeviceViewAbstraction and false. The name st_cf only hints at "status/config" and tells a reader nothing about its role. It is the payload of a refresh request sent to the device, so I'm renaming it refreshRequest.

This is a pure rename of a local variable inside one block. The keys, the values, the order in which flags are cleared, and the call arguments all stay exactly the same, and no other code can refer to a local. I'm leaving the variable da and the surrounding logic alone so the change stays minimal. A test isn't strictly needed. If one exists, it should still see the same keys sent when each flag is set, and should see both flags cleared afterward.